The COM event-connection code for the audio-notes and button-bar event interfaces identifies each event interface by a hand-written sixteen-byte array. Nobody can tell by reading them which interface they belong to, and nothing keeps them in step if an interface's identity is ever corrected. The handler-removal loops also carry a redundant boolean comparison that makes the conditions harder to read. I'd like each interface identifier to come from the interface itself, and the removal conditions cleaned up. Subscribing and unsubscribing must behave exactly as they do now.

Today both Init methods build `eventGuid` by passing a sixteen-byte literal to the `System.Guid` constructor, then hand it to `FindConnectionPoint` on `m_ConnectionPointContainer`. The audio-notes path and the button-bar path each carry their own array. The only thing tying each array to `_IAudioNotesEvents` or `_IButtonBarEvents` is the surrounding code, and no reader can confirm by eye that the bytes match the interface the sink helper implements. If one byte is wrong or goes stale, `FindConnectionPoint` fails. In the audio-notes path the comment says that leaves `m_ConnectionPoint` null, so the next add runs Init again and fails the same way.

I'll take the value from `typeof(_IAudioNotesEvents).GUID` and `typeof(_IButtonBarEvents).GUID`. That makes the interface type the single source of its identity. Keeping the literals and adding a comment beside each one would still leave two copies that can drift. A named constant would just move the duplication somewhere else. One edge case matters here. `Type.GUID` returns the declared `GuidAttribute` value when the interface has one, but a runtime-generated value when it does not. So I still need to check that both event interfaces carry an explicit Guid attribute matching the COM source interface. If either lacks it, this change would break event hookup instead of tidying it. Nothing else in the Init methods changes: the `pConnectionPoint` assignment and the fresh `ArrayList` for `m_aEventSinkHelpers` stay as they are.

In the remove accessors, each condition compares the result of the `&&` expression to `== true`. That comparison is a no-op on a bool. Dropping it keeps the null check on `m_OnChangeDelegate` and `m_OnClickDelegate`, keeps its short-circuit ahead of the `Equals(value)` call, and leaves the `RemoveAt` branch exactly as it was. The comment about delegate equality still holds, because the comparison is still `Equals`, not reference identity.

A test should confirm that adding a handler for each event still finds its connection point and delivers events. That is the real check that the type-derived GUID equals the one the COM object advertises. It would also be worth asserting directly that each `typeof(...).GUID` equals the previous byte-array value, computed in the test rather than written down elsewhere. For removal, a test should subscribe a handler, then remove it using a separately constructed delegate for the same method and target. It should confirm the sink helper is gone from the list and no further events arrive. A removal when no matching sink exists should remain a no-op.